When Start fails, the form gives no sign of why. A rejected input or a failed start does nothing visible, so users cannot tell what went wrong. The reason should be shown to the user. Also, normalized date-time inputs should always be written in one fixed format, whatever the machine's regional settings.

Right now StartButton_Click wraps OnStart and OnStop in a catch that swallows every exception. The validation code that subclasses run now throws instead of popping its own message box. One case is the check against several notification email addresses. With the empty catch, a thrown validation error simply vanishes. I want the catch to show ex.Message in a MessageBox. The rest of the behaviour stays as it is: the button and the inputs are left untouched on failure, so the user can fix the input and try again. Showing only the message, not the full ToString, keeps the dialog readable. I also update the method's doc comment.

The date-time normalizer parses the input into numbers and rebuilds it with t.ToString("yyyy-MM-dd HH:mm:ss"). Under a culture with a different time separator, that output may not match the invariant ParseExact used when reading sheet times. So I pass CultureInfo.InvariantCulture. A test should start with a throwing OnStart and check that a message appears and the button text is unchanged. A second test should normalize a time under a non-invariant culture and confirm the colons survive.